The save-me tests only cover the case where the player has enough coins to pay. Two other paths have no tests. In one, a dying player with too few coins taps the save button: they should not be saved, the out-of-money panel should open, and their coins should stay as they were. In the other, the player watches an ad video: it should save them and restore their lives.

The level-1 fixture sets lives and coins and subscribes to OnJoeGotSaved. Today the SaveMe tests only tap "SaveMeButton" with plenty of coins and check that coins drop and Health becomes 4. The too-few-coins branch probably looks for an OutOfMoney panel in the scene. The level scene has no such panel, so I can't test that branch as things stand. The shop builder creates the panel inline. Rather than duplicate that setup, I'll pull it out into a public ShopScene.OutOfMoney(parent) and call it from DyingOnLevel1 on scene.Root. Then ShopScene.PanelState("OutOfMoney") can read the animator state.

One test dies with 100 coins and taps save. It should assert that _saved stays 0, that the panel state is 1, and that coins remain 100. The other test creates an object with MyAdMobManager and steps the engine once so it initialises. It then dies with 0 coins, taps "SaveAdButton", and expects one save and Health of 4. Ad or spawn behaviour may depend on randomness, so seeding UnityEngine.Random in the base test setup probably keeps these runs deterministic.